Callers can't tell which capture version a batch class was published with. Servers need this to know where the published data, such as the project file, lives for that class. It should come back as the existing capture-version enum, with a clear "none" when it is unknown.

SetCaptureVersion already writes the capture version into the batch class custom storage string CSS_BC_CAPTUREVERSION, but nothing in ACBatchMapping reads it back as a typed value. I will read it through InternalGetCSS and parse it with Version.TryParse, so a missing, malformed or pre-7 value returns AscentInfo.AvailableCaptureVersion.None instead of throwing. Within 7, minor below 5 gives AC70 and 5 and above gives AC75. From 8 upward I compute Major minus 6 and cap it at KC10, not a Select Case per release, so 11 and later land on KC10. That arithmetic only works if the enum probably orders KC8, KC9 and KC10 at 2, 3 and 4, and I need to confirm that.

Version.TryParse rejects a string with only a major part, so a bare "10" would come back as None. I still need to check the exact text SetCaptureVersion writes. Tests should pin 7.0, 7.4, 7.5, 8.x, 9.x, 10.x and 12.x, plus empty, garbage and 6.x. Callers that choose a published data folder, such as the new ProjectPath on MailroomBatch, probably want this value together with the now-public CustomPublishedDataFolder.